Nothing checks that the classic janken boss (level 7) behaves the same way at every launch of the game. With the telepathy ball, the player watches the boss hesitate, flickering between hands, before it settles. That flicker should come out identically from one launch to the next, and it should not depend on whatever random numbers the engine happens to produce. The existing telepathy test also never varies the engine's random state between its two runs, so it cannot catch this. I want both matches covered so the behaviour stays reproducible.

The telepathy ball test plays the seeded arena twice. Its inline loop resets the engine, builds the arena with `firstChoices` Scissors and `randomSeed` 7, and records the boss's hand over two rounds. It then checks that the first hand is Scissors and that both runs match. The flaw is that the global `Random` state is never changed between runs. If the boss drew from engine randomness instead of its seed, both runs would still start from the same engine state, and the test would pass anyway.

I want a second test for the classic janken. It should watch the boss hesitate for 25 frames after the player presses C, and the same 25 hands should come back on each launch. Whether the classic match actually seeds its random numbers still needs a look in the match code. Either way, this test is what will pin that behaviour down.

Both tests need the same shape: reset the engine, play a match, collect hands, do it twice. So I'll pull that loop into a small helper that takes the match as a function returning its list of hands. Inside the helper, each launch calls `Random.InitState(1000 * run)`, giving the engine different numbers each time, the way a real relaunch would. Putting this in the helper rather than only in the new test means the telepathy test gets stronger for free. I'll keep its assertions inside the callback, including `shown.Count > 1` and the `Mellatro` check, and it returns its hands instead of writing into an outer array.

The classic arena setup sits inline inside the existing classic test, and the test captures `body` and `head` as outer locals. I don't want to copy that long scene setup. Instead I'll move it into a static helper, and the existing test will look up "Boss Body" and "Boss Head" by name with `Find<Transform>` after building the arena. This keeps the old test's behaviour unchanged. Inside the helper, body and head become plain locals again, which they need for parenting and for the `BossHead` setup.

The new test grants the telepathy ball first, because otherwise `BossHand` has nothing to read. Then it builds the arena, walks Alex to x 5, waits a second, presses C for 5 frames, and samples `BossHand` every frame for 25 frames. One edge case matters: if the boss showed only one hand, the two launches would trivially agree and the test would prove nothing. So I also assert that the first launch's samples contain more than one distinct hand, which needs `System.Linq` for `Distinct`. The timings of the walk, the wait and the key press mirror what the existing classic test does before the match starts, so the sampling window should fall on the hesitation.

In the end the tests should establish three things. The classic boss's hesitation sequence is identical across two launches whose engine random states differ. That sequence actually varies. And the telepathy-ball arena still opens with Scissors and repeats exactly under the same differing engine states. No production file changes here, so if the classic match currently draws unseeded numbers, the new test will show it.